The gameplay screen no longer builds against the reworked dialog and library code. The war-defeat dialog and the simple message dialog now take different arguments, and a name clash around `Action` is probably coming in with the uxLib namespace. Gameplay should compile again while behaving exactly as before: a lost war still shows the defeat and revolution dialogs, and the manual exit still asks for confirmation.

Gameplay currently calls `Dialogs.WarDefeatDialog()` with no arguments when the military reputation drops to zero or below during a war. In `GoBack` it calls `SimpleMessage.Show` with named arguments: `message:`, `callback:` and `buttonText:`. Both dialog APIs have changed shape. `WarDefeatDialog` now wants an argument, probably an optional close callback. Gameplay does its own follow-up by queuing the revolution dialog right after, so I pass `null` there. `SimpleMessage.Show` now takes a colour between the mode and the callback. I pass everything positionally and use `Color.white`. I should check that white matches what the message used before, so the exit prompt looks the same. QuestionControl is dropping named arguments at the same time, so I follow that style and don't keep the `message:`/`callback:` form.

I also need `using uxLib;` for the library types this file now relies on. That import, together with `Alpha`, probably puts another type called `Action` in scope next to `System.Action`. An alias `Action = System.Action` settles which one the delegate uses, and I don't have to qualify every use. There is nothing new to unit test here. The things to confirm are that the file compiles, that the yes/no exit still logs `Gameplay_ManualExit` and ends the game only on a positive answer, and that a lost war still queues both dialogs in order through the pool.